Parsing an LLRecord from a truncated or failing stream silently hands back a partial record after printing a stack trace. Two records of different lengths also compare equal when one is a prefix of the other. Callers need read failures raised as errors, and equality that respects length.

Today LLRecord.equals starts with match set to true and walks both fNames enumerations only while both still have elements. A shorter record whose names match the start of a longer one therefore counts as equal. I'll seed match with a comparison of size() so that a length mismatch fails up front, and the element loop stays as it is. The sibling list, table and assoc types get the same length check. In the reader, state 2 loops until '>' and skips everything else. The end of the stream arrives as '\uffff', so a truncated record probably spins or stops with a partial result. I'll treat '\uffff' before '>' as an EOFException.

The IOException handler currently calls printStackTrace and lets the partial record fall out. I'll rethrow it as LLIOException carrying the message, the same way the other crack methods do. Tests should cover records that share a prefix but differ in length, and a stream that ends before '>', which must throw rather than return.